The running account's beginning balance disagrees with the entries listed after it. Vouchers of types 12, 13, 3 and 4 are summed into the opening figure even though they should not count toward it. Entries of voucher type 23 are also left out of the income column and the total income. The opening balance and the income totals should both be correct, so the running balance reconciles.

The beginning balance is currently computed as the sum of paid*ex_rate over every valid money_io row for the owner. When a start date is picked, it covers rows dated before @date_from. With no start date, it covers every valid row. That sum includes voucher types 12, 13, 3 and 4, which should not affect this balance. I will exclude them in the base where clause rather than in the date branch, so both cases stay consistent. I also need to check that the row listing treats these types the same way, because otherwise the opening figure and the listed rows will diverge again. The ex_rate conversion to the primary currency does not change.

In the row loop, only voucher types 20 and 25 go to the income branch. Type 23 falls through, so its amount never reaches decIncome or decTotalIncome. Adding 23 to that condition fixes this while keeping MyRound with AmountDP. The ProductionTrack using is not needed and can go. A test should check that rows of types 12, 13, 3 and 4 stay out of the beginning balance, both with and without a start date. It should also check that a type 23 row shows up under income and in the total.